When reading a list from the data layer fails partway, the caller can get back whatever return code was set before the failure, possibly OK, along with an incomplete list. Also, a remote database connection that belongs to an active transaction is destroyed when a data-access method finishes, which breaks the transaction for any later work. Both should be fixed.

In the first method, the catch block logs the exception through InfraStaticPublic.Instance.Log.AddException. It leaves returnCode.ReturnCode at whatever it held when the exception was thrown, and the comment there says so on purpose. If the code was already OK, or was set to OK partway through filling the list, the caller treats a partial result as success. I'll set returnCode.ReturnCode to Infra.ReturnCode.NOT_OK right after logging, and reword the comment to match. The finally block stays as it is.

In the second method, the finally block destroys infraRemoteDb whenever it is non-null. When a transaction is passed in, infraRemoteDb is probably taken from the transaction's IPRemoteDB, so destroying it kills a connection the transaction still owns. I'll skip Destroy when infraRemoteDb is the same object as ((PrivateDBTransaction)_dbTransaction).IPRemoteDB. That cast needs a look: if _dbTransaction can be null or some other type here, the finally block would throw. Tests should check that an exception mid-read yields NOT_OK, and that the transaction's connection is still usable after the call.